The Forms project no longer builds against the current versions of its referenced assemblies. The old single flyin plug-in kind, the Map3DWeb product value, and some type and namespace references no longer resolve. Several names, including Interaction and ApplicationFlyIn, also seem to have become ambiguous. The goal is a clean build with unchanged behaviour. Application-level flyins must still load into the application flyin host with their saved options, and highlight errors must still appear to the user in a message box.

In this file, the plug-in loop keeps every plug-in whose PlugInType equals PlugInType.FlyIn. It then handles two cases: a Desktop.FlyIn, whose options it loads for the current user id, and an ApplicationFlyIn, whose Desktop part it adds to MainControl.ApplicationFlyInHost under a name built from the namespace and class name. Elsewhere, highlight errors are shown with Interaction.MsgBox. The TbpReader PlugInType enum probably now splits flyins into ApplicationFlyIn and DialogFlyIn, so FlyIn no longer exists. This loop belongs to the application host, so it should match ApplicationFlyIn. The dialog code should match DialogFlyIn.

I write Autodesk.Map.IM.TbpReader.PlugInType.ApplicationFlyIn in full and refer to the class as FlyIns.ApplicationFlyIn. The bare name ApplicationFlyIn would otherwise sit next to an enum member with the same name and read ambiguously. MapLogic now appears to be a type rather than a namespace, so its import becomes a using static. That import probably brings in members that collide with the short name Interaction, so I call Microsoft.VisualBasic.Interaction.MsgBox explicitly. This is the same fix as in the dialog and editor files. Adding an alias would be another option, but full qualification keeps each call site obvious. Other files also need Product.Map3DWeb changed to Product.Web and the SqlForms import dropped. I still need to check the files not yet fixed for further uses of PlugInType.FlyIn.

A test should pin down three things. A plug-in registered as an application flyin still reaches the application flyin host. A dialog flyin is not added to that host. A highlight failure still shows its message instead of passing to the DataReceived caller.